Adding pages sometimes hangs the calling code forever. This happens when the worker thread finishes very quickly. Loading a TIFF file also fails when the file is read-only or another process has it open. Page adds should always return once the worker has started, and reading a TIFF should work on files that are read-only or shared.

In both page-add paths, the code starts addThread and then spins on !addThread.IsAlive, sleeping 10 ms each time, until it sees the thread running. It waits because DoCallbackCommand is handed the thread afterwards. The loop has a race. If AddPagesThread finishes before the first check, IsAlive is false again and the loop never exits. What I really want to know is whether the thread has left the Unstarted state, so I loop only while ThreadState equals ThreadState.Unstarted. A thread that is running, blocked or already stopped all end the wait. A test should pin this down by using a worker that returns almost at once and checking that the call still returns.

The TIFF loader calls File.Open(Filename, FileMode.Open). That overload asks for read/write access and allows no sharing. It therefore fails on read-only files and on files another process holds open, even though the code only reads. I ask for FileAccess.Read and allow FileShare.ReadWrite. A test should open a read-only TIFF, and one held open by another handle, and check that both load.